The handler that checks whether a property number (Grundstücksnummer) is already taken keeps the PROPERTY_NUMBER dialog control in a variable called control1. That name says nothing about what it holds, so the check is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

Inside the try block, the code fetches the PROPERTY_NUMBER control from base.Dialog.Controls and stores it in control1. It then checks that control1 is not null, copies its Value into propertyNumber, and passes the Value to CheckPropertyNumberIsUnique. If the number is already taken, the user sees the "Vorsicht" message box. The generic name forces the reader to look back at the lookup string to know which control is meant. I will rename the variable to propertyNumberControl at its declaration, at the null check and at both Value accesses, so it matches the propertyNumber local it feeds.

This is a pure rename, so the lookup key, the null check, the uniqueness call and the message text all stay the same. I will not switch the uniqueness call to the existing propertyNumber local in the same step, because that would be a separate change. The variable is local to this block, so nothing else needs to change. The existing duplicate-number behaviour is the thing to confirm afterwards, and it should be untouched.